The create-SMS tests each carry their own copy of the code that starts the main window: deleting the old database, answering the login box, closing the window with the cancel flag raised, and answering Yes to message boxes. The inbox and sending tests hold near-identical copies that have already drifted apart (different timer intervals, one skips invisible boxes, one never stops its timer). I want these tests to use one shared way of opening, logging in, closing and confirming, so that a fix or a new login scenario such as a wrong password is written once and behaves the same in every test class.

Right now `ShowMain` in the create-SMS tests deletes every `dbALL.MDB*` file in the `Data` folder beside the tests and builds a new `fmMainController`. Inside `Ui.FromTestFolder` and `Ui.WhileAnswering` it shows the window, clicks `OK_Button` on the first `fmLogin` it sees, and then selects the requested tab. `CloseMain` sets `Constanta.cblCanceld`, closes and disposes the window, and clears the flag. `AnsweringYes` runs a 100 ms timer that sets `DialogResult.Yes` on every visible `MessageBoxForm` while the action runs. The inbox and sending tests each have their own version of all this, and the copies differ in small ways, which is why I want one place for it.

I'm moving the startup and shutdown into a shared module beside `Ui`. Its open function takes a flag for whether to wipe the database first and a list of passwords to type into the login in turn. Its close function does the same cancel-flag dance as `CloseMain`, but returns early if the window is already disposed, so calling it from a `Finally` after a test has disposed the window does no harm. `AnsweringYes` moves into `Ui` as a function that counts the distinct boxes it answered. It uses the 50 ms interval and counting from the sending tests, the visible-only filter from the other two copies, and it stops the timer.

I considered putting a base class under the test classes, but `InboxTests` builds its window in the constructor and cleans up in `Dispose`, while the other two classes build it inside each test. Module functions suit both styles without forcing a fixture shape on either.

The login answering is where behaviour could quietly shift. The old code clicked OK once, guarded by a boolean, and never touched the password box, so it probably relied on the box starting empty. The new code dequeues passwords from a queue and writes each one into `txtPassword` before clicking. Passing a single empty string gives one click with an empty password, which should match the old behaviour. The new code also refuses to click while a visible `MessageBoxForm` is open. That only matters once a wrong password raises a box, and it doesn't affect the fresh-database case here, but it is the hook for the login tests I want to write next. The fresh flag keeps the file deletion the old `ShowMain` did, and passing `True` everywhere preserves it.

In this file, `ShowMain` shrinks to opening the window with a fresh database and an empty password, then setting `TabControl1.SelectedIndex`. Every `CloseMain(main)` in the `Finally` blocks becomes the shared close, and the birthday test's four confirmations go through `Ui.AnsweringYes`. The returned count is ignored here, and discarding a function result is legal in VB. The private helpers are deleted outright. The `System.IO` import may now be unused in this file, which is harmless. The shared module needs `Imports TeldaRel` for `fmLogin`, `fmMainController` and `Constanta`.

No new assertions are needed for this. The proof is that the existing tests still pass: the cleared-and-reset fields, the merging into `lstBoxFinal`, the scheduled rows in `dgScheduled`, and the birthday outbox ending at exactly three queued rows after the second "today" click. The shorter timer interval and the visibility filter should make no difference to which boxes get answered. Once every class uses the shared helpers, a later test can check that a wrong password followed by the right one gets through, with the confirmation count confirming how many boxes appeared.